The converters' shared presentation cache is typed on the V10-aliased `Entity`. The presentation classes (kitchen orders, preliminary orders, order types, users and others) are meant to derive from the unaliased `IxteMex.Api.Data.Entity` while still implementing the V10 interfaces. The cache and the code that reads from it need to agree on that one base type. Otherwise converted objects cannot be stored in or read back from the cache.

Right now the converter's `cache` is a `Dictionary<System.Guid, IxteMexApiV10::IxteMex.Api.Data.Entity>`. Each lookup declares its local as that aliased `Entity`, hands it to `TryGetValue` as the out argument, and casts a hit to the V10 interface, such as `ICookingPlaceType`, `IFrontDeliverySettings` or `IPriceCategory`. The presentation classes are set to derive from the unaliased `IxteMex.Api.Data.Entity` and keep the V10 interfaces. Once they do, a dictionary whose values are typed on the aliased base no longer matches the objects going into it.

I am retyping the cache to the unaliased `Entity` and pointing the file-level `Entity` aliases at it. An out argument must match the dictionary's value type exactly, so every local `result` and every inline `out` declaration in the lookup methods has to change too. A cast on insertion would not cover them. The return casts stay on the `IxteMexApiV10::` interfaces, because callers still consume the V10 contracts.

The comment about ids shared across kinds failing the cast with `InvalidCastException` still holds, because the cache stays keyed by id alone. A test should check two things: converting the same source twice returns the same instance, and that instance still implements the expected V10 interface. A clean build matters as well, since any missed out-parameter declaration fails to compile.